The plunge shaving redressing chart always plots the shaver tip as a diameter, whatever profile measurement the project uses. If the project measures profiles as roll distance, the tip series should be roll distance on the shaver. If it uses roll angle, the tip series should be an angle. The chart then agrees with the rest of the project's profile figures.

At present diameterToCurrentMeasurementOnShaver turns each diameter into a roll angle on the shaver with ConvertDiameterToRollAngle. It then turns it straight back with ConvertAngleToDiameter, so the round trip gives back a diameter. The comment admits this. Whatever YDM.LYY.EWXT says, the y values stay diameters. The chart's Y axis takes its measurement from YDM.PlungingPolynomial.YAxisMeasurement.Type, so the label is also not tied to the chosen profile measurement.

My fix keeps the shaver (calculationData.WT, a GBD) as the frame of reference. It goes diameter to roll distance with ED, then to the project's current measurement with PD. I expect PD to honour the current profile measurement type, so roll distance comes out as sqrt(da0² − db0²)/2; that still needs a look. When the measurement is RollAngle, the values become angles, so the Y axis measurement has to switch to MeasurementType.Angle in that case. Otherwise the YAxisMeasurement type stays. The X axis is unchanged.

A test should set EWXT to RollDistance, build the chart for a plunge shaved pinion and read the "Tip" series. It should check every point against 0.5·sqrt(tip² − UYO²) using each redressing's TipDiameter, with UYO probably the shaver's base diameter. It must restore the global setting in a finally block, because it is shared state.